The intro map, ProtoIntro01, gives the player only a crate and fragments before the exit. So a new player never picks up a spirit for the Distillery or a weapon plot for the Forge. Nothing is left behind to reach the Lost and Found, and the Memorial experience quest never unlocks. The intro should show these systems, and the intro test should expect the new pickups.

The intro map generator builds ProtoIntro01 with the player at 256,512, a Crate, IntroFragments loot at 560,760 and the enemies. The test sorts the non-ground things by name and location and matches them against an exact list, so any new pickup breaks it until the list is updated. I am adding three loot things: IntroSpiritHealth at 340,512 and IntroSwordPlot at 420,512, which sit on the player's path, and IntroSpiritArmor at 1600,900, placed out of the way. The far one is meant to be left behind, so that when the map is done it goes to the Lost and Found through Map.sendItemsToStore. I am also adding an OnLoad script that unlocks ExperienceLevelQuest.

In the test, the expected names are probably what these loot entries resolve to once placed: Spirit_Armor, Spirit_Health and SwordPlot. I still need to check this against Loot/UpgradeLoot.xml and Loot/WeaponSeeds.xml. The list is sorted with StringComparer.Ordinal, so the new entries go after SkywayExit and before _PlayerUnit, because '_' sorts after uppercase letters. The test also needs to keep checking that the IntroGround count stays at 28.